The find-all helper in the hidden-object game has two problems. First, it records the items it marks as found in the wrong save node, the clue node, so a tapped item and an item marked by find-all end up in different places. Second, it can fire the win more than once, for example when it runs twice or keeps finding items after the count reaches zero. Separately, a room whose state counts nothing to find is treated as won as soon as anything is found there. A game should be won exactly once, and only in a state that actually counts items.

Right now removeAllHO calls saveItemStateinXml with its default flags. As the existing comment says, that saves into the clue game node, _current_game_node, and not into the normal node that a tap writes to. It then calls checkGameStatus after every item. checkGameStatus only tests _total_items_to_find <= 0, so once the count is spent, each further item fires gameWin again, and a second removeAllHO call fires it again for every cached item, because the cache is never cleared. The doc comment also admits that forensic finds never change the count, so in a state whose count is already 0, any find triggers a win. _game_complete is set but never read, and loadGameNode never resets it.

I plan to pass false, false to saveItemStateinXml so removeAllHO saves the way a tap does. I still need to check the parameter meanings in that method's signature. In checkGameStatus I will require that _game_complete is not yet set and that the state is FIND_HO_ITEMS or FIND_CLUE_ITEMS, and reset _game_complete to false in loadGameNode next to the room-state parse, so each loaded node can be won once. I am keeping removeAllHO's loop and cache behaviour as they are. Clearing the cache would also stop a repeat call, but the guard in checkGameStatus covers every caller, taps included. The count can go negative on a second call, and because the test is <= 0, that stays harmless.

Tests should cover three cases. A shop whose last item is tapped reports exactly one GAME_COMPLETE, for game_1_0. A room whose state counts nothing, such as the hospital, reports no win after an item is tapped. Calling removeAllHO twice while the room's current game is another node writes found="1" for the listed item under game_1_0 in the saved room XML and produces a single win.